When a player drags an emptied equipment or potion card onto a drop target, the warning that it must be repaired or refilled often doesn't appear, or appears blank. The card type is checked against the old element enum instead of the card categories that cards now use. The drop handler should recognise broken artifacts and empty abilities and show the right message, consistent with the refill popup.

Right now the drop handler blocks a faded card, one whose CanvasGroup alpha is below 0.9, and tries to say why. It compares cardMeta.type with (int) Values.Element.WEAPON and (int) Values.Element.POTION. Elsewhere the codebase is moving to the category constants: RefillPopUp switches to Values.c_artifacts and Values.c_abilities, and the DeckBuilder sorts cards into tabs with those same constants. So the element casts probably no longer match real card types. When neither branch matches, the message stays string.Empty and OpenNotification shows an empty notice. I'll swap both comparisons to Values.c_artifacts for the durability text and Values.c_abilities for the potion text. This happens in both drop branches, one saying "equipment" and one saying "weapon". I'll keep that wording as it is.

The other option, keeping the enum and mapping it to categories, would leave two type systems in use. Matching RefillPopUp is simpler. I still need to check for other places that use Values.Element for card types. A test should drop a zero-durability artifact and an empty ability on each target and check the exact message, and confirm that a fully opaque card is not blocked.